Every scanning screen view model keeps its own copy of the scan-generation counter and repeats the same wait-then-compare logic in AutoStopScan and AutoStartScan. The screens should share one implementation of this stale-loop check, so that a fix or change is made once and the screens cannot drift apart.

Today each view model, including this one, has a private `_scanGeneration` field. The appearing handler bumps it before calling `ScanBle(true)`. `AutoStopScan` and `AutoStartScan` each save the value, await `Task.Delay(ms)`, and return if the value has changed. That stops a screen that reappears from running two overlapping scan loops. The logic is correct, but it is copied into every screen with only small differences in form, such as the fully qualified `System.Threading.Tasks.Task.Delay` in one of them.

I'll move the counter into the shared base view model as a private field. The base gets a protected `NewScanGeneration()` that advances it and a protected `IsScanDelayCurrent(ms)` that captures the value, awaits the delay and reports whether it is still the same. Each screen then drops its own field and calls these two members. I am not moving the whole AutoStop/AutoStart pair into the base, because what follows the check differs per screen. Keeping the counter private keeps subclasses from bumping it directly. Every screen that declared `_scanGeneration` has to change together, or its references break once the field is gone; other screens still need a look. A test should confirm that a delay started before a new generation returns false and one started after returns true.